The administrator check looks a user up by authentication id alone and ignores the authentication type. When a Windows (Active Directory) login and an Entra login share the same id, each redeemed by a different user, the check breaks instead of answering. It should answer only for the login of the type asked. A Windows administrator must be reported as an administrator, and the Entra user with the same id must not be. Mixed Windows/Entra deployments make such id collisions possible, and the administrator check must not fail or answer for the wrong person.

Today IsUserAdministrator(string authId) on the security configuration query domain service loads the server security configuration. It then calls SingleOrDefault over LoginsManager.Logins, matching only on AuthenticationId. A comment there already admits that this throws when two logins share an id, whatever their type. Nothing stops an ActiveDirectory login and an EntraId login from carrying the same string, so the lookup blows up. Even with only one match, it could pick a login of the other type.

The fix is to make the type part of the key. The query takes an AuthenticationType alongside the id, and the interface documentation says it looks the user up by authentication id and type. The filter matches both AuthType and AuthenticationId. I use FirstOrDefault rather than SingleOrDefault, so a duplicate within the same type does not throw either. I could have kept SingleOrDefault with the extra condition, but the point of the change is that this check should not throw on ambiguous data. When nothing matches, the existing false response remains.

Changing the signature means every caller of IsUserAdministrator has to pass the type of the login in hand. Those call sites, probably the web service and authentication layers, still need a look to make sure they forward the real type and do not hard-code one.

The test should pin down the collision case through the public domain services. I create two users and give each an invitation code via GetInvitationCodeForUser. Each then redeems it with CreateLoginWithInvitation under the same id, one as ActiveDirectory and one as EntraId. SetUserGroups marks only the first as administrator. Asking with ActiveDirectory must return true and asking with EntraId must return false. That shows the check no longer throws and answers for the type asked. A small helper for creating a user and redeeming a login keeps the test readable. The test file needs the security service and AuthenticationType namespaces imported.